Several test classes copy the "start the build to the start menu" setup, each with its own cabin definition for scene 3. The copies have drifted: the pause tests use a different floor walkway. All tests should start from one cabin that matches the one used elsewhere.

Today the pause test's setup calls Scenes.Start, registers scene 3 with a camera, the cabin background and a "Floor" walkway at (0, -3, 22) sized (10, 2), then runs 12 seconds. The settings, start and save/load tests do the same, but with a walkway at (0, -3.5, 22) sized (10, 3). The settings version also adds the Bin hotspot. None of these matches Room.Cabin, which also places the Crate and, optionally, the Desk. With four copies, the pause test quietly exercises a different room. I would rather fix that by sharing the code than by editing each copy.

I will pull Room.Cabin's scene body out into a builder that takes the desk flag. Room.Cabin and a new public Room.StartMenu both use it, and Room.StartMenu registers the cabin without the desk. Each test class then calls Room.StartMenu, and the private StartMenu in the settings tests goes away. The save/load helper still registers its rope and hook prefabs first. Because the pause test now gets the Bin and Crate hotspots and the shared walkway, I need to check that Continue still lands in build index 3 and that "Nelly" is still found there.